The service layer no longer compiles against the updated domain contract, because the route result action and error code members it uses have been renamed. Bring it back in line so that route optimization refresh and the create-cells-from-routes error messages behave as they did before.

After optimizing routes, the code walks `OptimizeRoutesResult.RouteResults`. Any result whose action is `RouteResult.ActionType.Removed` has its route dropped from `refreshRoutes`. When creating cells from routes, it checks `ErrorCode.CreateCellIdError` to show the duplicate-identifier message and `ErrorCode.NoStops` to show the no-stops message. Those members are gone from the domain enums, and the equivalents are now `ActionType.Deleted`, `ErrorCode.DuplicateData` and `ErrorCode.RouteContainsNoStops`. I will map each old member to its new name and keep the branching and the resource strings the same. I will not add a fallback on numeric values, since matching by name is what the contract intends.

The same rename affects other services. Another create-cells path used `CreateCellsFromRoutes_RouteHasNoStops`, and it should use `RouteContainsNoStops` too, so both paths report no stops through the same code. Placement defaults, concurrency codes and the recurring-order error lists also need updating. Tests should pin down that a deleted result removes the route from the refresh list. They should also check that the duplicate and no-stops reasons produce their specific messages and that any other reason falls back to `AnUnexpectedErrorHasOccurredError`.